When the server cannot be reached, saving an attachment from the attachment window should show a plain "Erreur de connexion au serveur." message that the user can simply dismiss. No test covers this case today, so a regression in the error path would go unnoticed.

In HttpHelper, both catch blocks report a failed request through ExceptionHelper.displayMessageBox(ex, "Erreur de connexion au serveur."). That routes the error through the exception helper's own dialog rather than a plain message box. The test harness probably records and closes only standard message boxes through Outils.Messages, so a test cannot see or dismiss this error. I will switch both catch blocks to MessageBox.Show with the same text. The second catch keeps its early return, so ResponseComplete is still not raised after a failure, and the caller simply gets no response.

For the test, I open the attachment window, point Globals.ThisAddIn.adresseRecupUpload at an unused local port, and click buttonEnregistrer. I restore the address in a finally block so later tests are not affected. The test should confirm two things: the exact message text appears in Outils.Messages, and no form named MessageBoxForm remains open afterwards. After that, the test closes the window itself.